The connector's settings dialog still depends on the ControllerInterop host library, so it cannot be built or run without the real capture host. It should work against a host abstraction, so that an automated test run or a small example host can open the dialog, load saved templates and export documents.

Today this file imports ControllerInterop even though the dialog code here no longer needs it. The template loader assigns the result of exporterSettings.LoadAvailableTemplates(generalDirectory) straight into loadedTemplates and then sorts it with FHExportTemplateComparer. The comment there says the sort keeps combo indexes and list indexes in step. Once the settings class drops the same dependency, LoadAvailableTemplates probably returns a more general collection type, and the direct assignment no longer compiles.

I'll drop the using and cast the result with "as List<FHExporterSettingsTemplate>". That keeps the same instance and leaves the sort and index handling alone. Copying into a new list would be the alternative. The cast is only right if the loader still builds a List underneath, and I need to check that. If it doesn't, "as" gives null and Sort throws inside the surrounding try. Tests should pin down three things: a template saved from one dialog is offered and selected by the next, a missing export path blocks OK, and a null general directory offers only a new, unsaved template.